The numbers on stop markers in the trip map are off by one for both trip directions. On a D2G trip the first pickup shows as "0". On a G2D trip, which starts from the airport (for example Orly Terminal 4 to Paris), the first drop-off after the completed flight shows as "2". Drivers read these numbers to match map pins with the stop list, so the first passenger stop should be numbered 1 in both directions. The fix must apply to the pre-trip map and to the on-trip map, and the UI tests should expect the corrected labels.

Both places that build a CustomMapMarker from a stop compute the label as the stop's StopNumber minus 1 when TripDetails.TripType is D2G, and minus 0 otherwise. One is the trips view model, the other is the on-trip view model. The tests show the effect. On the D2G flow the first pickup pin is tapped as "next_task 0". On the airport-origin flow, the pin after the completed flight marker reads "next_task 2".

The direction check is inverted. In a D2G trip the passenger stops probably come first, so their StopNumber already starts at 1 and needs no shift. In a G2D trip the airport is probably the first stop, and it is drawn as its own flight marker, so the passenger stops start at 2 and need to drop by one. Subtracting for D2G pushes its first pickup down to 0. Not subtracting for G2D leaves its first drop-off at 2. Changing the condition in both places from D2G to G2D fixes both directions. I considered computing the index from the position of the stop among the halt stops instead. That would be more robust, but it changes more than the bug calls for, and the StopNumber offset is already how both view models work. I keep the structure and correct only the condition, and I make the same edit in both files so the two maps stay consistent.

One edge case matters. Airport stops also pass through this same expression. A G2D airport stop with StopNumber 1 would get label 0, but it is drawn as an airport or completed-flight pin, so the number probably does not show. I should still check that the marker rendering ignores the number for DestinationPoint.Airport. Any other TripType goes through the unshifted branch, as before, and it is worth a quick look at whether such types exist.

The tests should pin down the corrected labels. In the D2G navigation test, the first pickup is reached by tapping "next_task 1", and its dialog still shows the Rue de Rivoli address and an arrival time. In the airport-origin test, the marker list after confirming should read "next_task 1 at 48.849,2.337", following the vehicle and completed-flight pins. Together these cover both directions and both view models.